In the settings loader, the local variable holding the path of the legacy FPSystem.xml in HOME differs from the field holding the internal FPSystem.xml path by only a leading underscore. This makes it easy to read or edit the wrong one, for example around the call that deletes the legacy file after parsing. The variable for the default settings file is also misspelled ("Defautl"). Rename both so the legacy HOME path is clearly marked as the old file and the spelling is correct. Loading, merging and removal must behave exactly as they do now.

Right now the loader builds two FPSystem.xml paths close together. One is the field `_fpSettingsXML_onctrl`, set to `internalValue + "/FPSystem.xml"`. The other is the local `fpSettingsXML_onctrl`, set to `HomeValue + "/FPSystem.xml"`. The local is the legacy file. On WinCE it is copied to `_fpSettingsXML_local` through `GetFileUsingPath` and then parsed; on other systems it is parsed directly. After a parse without an exception it is passed to `filesys.RemoveFile`. Because the only difference between the two names is the underscore, a reader can easily take the delete call to refer to the internal file, and a later edit could really target it. The default-file local `fpSettingsDefautl`, used in the final `ExtractDataFromXMLFile(..., true)` merge, is just a typo.

I could rename the field instead. But a field is probably used in other methods of this class, perhaps more widely, so renaming it has a larger footprint. The local is limited to this try block, so renaming it to `fpSettingsXML_onctrl_old` is contained and says exactly what it is: the old file in HOME that gets migrated and removed. `progKeysXML_onctrl` is another HOME legacy file, but it has no near-twin field, so I leave its name alone. Correcting `fpSettingsDefautl` to `fpSettingsDefault` is the same kind of local fix.

Every use of the old local has to follow the rename. That covers the declaration, the assignment from `HomeValue`, the WinCE copy, the direct parse, and `RemoveFile`. If I miss one, the compiler will catch it, because no other identifier is spelled `fpSettingsXML_onctrl` without the underscore. The missed use would not quietly bind to the field. The default path has only its declaration and the one merge call. String values, branch conditions and the exception handling stay as they are, so behavior does not change.

A test should confirm the behavior is the same as before. When the HOME FPSystem.xml exists and parses, its data ends up in the default user table and that HOME file is deleted, while the file at the internal path is not removed. When parsing throws, the HOME file is left in place. The defaults from FPSystemDefault.xml next to the executable are still merged in.